The preview-building code that adds the title, credits, caption and subtitle overlays reuses a single local variable called g1 for all four. The name says nothing about what it holds. This matters most at the subtitle step, where the variable still holds the caption and its end time decides when the subtitle starts. A reader has to trace back to see this. The variable should get a name that says it is an overlay, and the comment that refers to it should match. This is part of a wider cleanup of cryptic local names across the wizard code. Behaviour must stay exactly the same.

Right now the block builds four overlays in turn with TubeWizHelpers.GetGeneralOverlay. The first is the "Titles" overlay at time 0 with text "My Film". Next comes "Credits" at ctrl.Timeline.TotalDuration with "The End". In the video-only branch, "Captions" follows at start and then "Subtitles". Each result goes into the same local, g1, and is passed to ctrl.AddOverlay when it is not null. The name g1 is unclear. It reads like a leftover numbered temporary and hides that the variable is always a NewSolvavioEditControl.Overlay.

The subtitle step is where this matters. Before the variable is reassigned, the code calls GetExtentOfAppearance on it to get the caption's end time, then starts the subtitle 0.5 s later. The existing comment explains this ordering and already has to say that g1 "still holds the caption here". A descriptive name makes that sentence read naturally. I'll rename the variable to overlay and update the comment to use the new name, so the comment and the code agree.

I considered splitting it into four variables, such as titleOverlay, creditsOverlay, captionOverlay and subtitleOverlay. That would make the caption-to-subtitle handoff explicit. It would also change the shape of the code more than a naming cleanup should, and it touches the null-handling around GetExtentOfAppearance. The other renames in this sweep are one-for-one, for example ser to report, arr to properties, t2 to color, kk to timeOfDay, and sSt and sEn to actualStart and actualEnd. I'll keep this one consistent with them: one variable, one new name, same reassignment pattern. Any structural change to the caption and subtitle sequence can be judged separately.

For edge cases, the rename has to cover every use, including the out call on GetExtentOfAppearance, or the build fails. There is already a local named ctrl and other locals such as titleProps, animationXml, dummy and end, so I'll check that overlay doesn't clash with anything in the enclosing method. If another local or a member elsewhere in that method is already called overlay, I'll need to pick another name. The comment says a null caption makes the call throw, and the outer catch then drops the rest of the preview. The rename doesn't touch that path. It is a separate question whether to guard it, and I won't fold it into this cleanup.

Nothing else in this file has to change for the rename, since the variable is local to this block. The related renames in the other wizard files are independent locals, such as styleControl and the end out-parameters. They don't reference this one, so there are no cross-file dependencies to coordinate.

A test should show that behaviour is identical. Building a preview for a video style should still add a titles overlay at time 0 and a credits overlay at the timeline's total duration. The subtitle should still begin 0.5 s after the caption's end time. If the project has a way to build a preview and inspect the control's overlays, I'd check the start times and subtypes before and after the rename. Otherwise, a clean compile plus a manual preview of a slideshow style and a video style would confirm that nothing shifted.